This trade-license page class has several casts that add nothing: a cast of VContext to Context before reading InstanceId, a cast of gridState to GridState before reading ID, and int casts on the code-violation-group key lookups. They make the code noisier and hint at type confusion. Remove them so the code reads plainly, without changing behaviour.

Right now SessionPopupSource casts VContext to Context just to read InstanceId. The validation helper casts gridState to GridState before reading ID and adding "!" and the column name. The inspection-type and review-type lookups cast InspectionTypeCodeViolationGroupKey and ReviewTypeCodeViolationGroupKey to int before returning them. I expect each of these already has the target type. VContext should expose InstanceId directly, gridState should already be a GridState, and the two key properties should already be int. That makes the casts redundant. Dropping them leaves the produced values unchanged: the same session key string, the same validation message key, the same returned int.

Before I trust that, I still need to confirm the declared types. If VContext were a base type whose InstanceId differs from Context's, or hides it, taking out the cast would change which member gets read. If either key property were nullable or a long, the build would fail or the conversion would change. The compiler will catch most of this. Beyond a clean build, a test should check that the popup session key and the validation key strings come out the same as before.